The domain name list request in the MMS helper hands a 4-byte buffer to VMD_GetNameList under the name "more follows," but that buffer receives a different value. The misleading name makes the call hard to read and check against the service's parameter list. Please have the local name match what the service actually writes there, with no change in behaviour.

Right now the method allocates three unmanaged buffers: 2 bytes for items left, 4 bytes for the second output, and 3300 bytes for the name list. It passes them to Service.VMD_GetNameList with the DOM class and VMD-specific scope. If the result is 0, it reads the names back as an ANSI string, then frees all three buffers. The 4-byte buffer is called pointerToMoreFollows, but the service probably writes the number of names into that slot rather than a more-follows flag. At the least, the name does not fit the parameter in that position. Nothing reads this buffer back, so the wrong name causes no bug, only confusion for anyone comparing the code to the service signature.

I will rename it to pointerToNumNames at its allocation, in the call, and at the FreeHGlobal call. I will keep the sizes, argument order and free sequence exactly as they are. That makes this a pure rename, so behaviour does not change and no test needs to change. I still need to check whether other helpers use the same misleading name for this parameter.